The switch sync code still refers to schema fields by names the schema no longer uses. The set-type lookups join the set-type-by-switch view on a column that is not its key now. The expansion module lookup filters on a name field that has been renamed. The class-of-service and class-of-restriction handling for directory line properties uses the old COS, COSGUID, COR and CORGUID names. These references need to point at the current schema field names so the sync builds again and matches set types, expansion modules and COS/COR values against the right columns.

Several schema field enums have been renamed across the project. The maintenance, drop-down and other SwitchSync code are moving to the new names: SecurityMonitor's GUID, Heartbeat and Log_In_Time, User's GUID and User_Name, DirectoryLine's NumberPlanListingGUID, and so on. This part of SwitchSync still uses the old identifiers in five places. Because each one goes through a Fields enum member and its ToString, a stale name is either a compile error or produces SQL against a column that no longer exists. Either way the sync cannot match switch data to the database.

The two set-type lookups build a SELECT DISTINCT over the SetDevice view, joined to the SetTypeBySwitchGUID view. The join condition compares SetDevice's SetTypeGUID with SetTypeBySwitchGUID.Fields.SetTypeGUID. In the current schema that view exposes its set-type key as GUID, so I join on viewSTBS.Fn(...Fields.GUID, True). The lookup by SetTypeName and the lookup by SetTypeCommonName share the same join, so both need the fix. The WHERE parameters and the SwitchGUID filter stay as they are, and SetDevice's own field names are unchanged.

GetExpansionModule selects the GUID from ExpansionModule, filtered by module name and Switch_Type. The name column is now Expansion_Module rather than Name, so the AddSQLExpression for expName switches to that member. The raw text still spells out "ExpansionModule" as the table name and reads Fields.GUID, and neither of those changes. The parameter type stays DbType.String, with DbType.Int32 for the switch type.

The COS/COR blocks are the less mechanical part. The schema no longer has separate COS and COSGUID members, or COR and CORGUID. There is only ClassOfServiceGUID and ClassOfRestrictionGUID. So the test on internalName and the target column now use the same name. In the second block, setBtnData(internalName) = val runs first. When the CmdSelectCosNameByCos or CmdSelectCorNameByCor lookup returns a non-empty Guid, it then overwrites that same column with the lookup result. On a miss the column keeps val. I want to check that LoadGuid, which is fed GuidHelper.ObjectToGuid(val), still makes sense now that val is already a GUID in that column. I'm not changing the lookup commands here, but that path needs a look. The InternalColumnsToCompare additions are guarded by Contains, so the column is added at most once even though it may already be in the list.

I'm renaming references rather than adding alias members to the old enums. The other files are already dropping the old names, so keeping both would leave the schema with two spellings for one column. The explanatory comment above the first COS/COR block still talks about COSGUID and CORGUID. It is probably worth checking whether it still reads correctly, though that doesn't affect behaviour. Other callers that reference the old members, such as the NUMBERGUID and INTGROUPGUID handling, are being updated in the companion SwitchSync part. A project-wide build will catch any reference that is left behind.

A test should pin down three things. First, the set-type query joins on SetTypeBySwitchGUID's GUID column and returns rows for a known set name and switch. Second, GetExpansionModule finds a module by its Expansion_Module value and switch type. Third, syncing a directory line property with a class-of-service or class-of-restriction value writes the lookup GUID when one exists. On a miss, it should leave the column as set and not add it to InternalColumnsToCompare.